When the local message signalling that a fight has ended arrives, the client only logs a warning that the message is not handled, and no end screen appears. The end-of-battle screen should load at that point so players see the result of the fight.

The local message loop switches on message.Key. Today only 50011 is handled: it retries GameGloble.myNetwork.ReadyLoadFightUI(). Every other key, including 50010 for a finished fight, reaches the default branch and only produces "Local message not handled". So the end of a battle never leads anywhere on screen, even though the end values and per-player scores are probably filled in by the network handlers.

I am adding a 50010 case that shows the round-load overlay through UIGlobal.GameShowRoundLoad(), then asks GUIConsole to prepare "FightEnd_Anchor" and begin loading it with BeginLoadScene(false). This mirrors how the 50011 case hands off to scene-loading code, and it keeps the scene switch on the main loop rather than inside a packet handler. GameGloble.capsTest may be null outside capture runs, so StartRecord("End") needs a null check. The file needs the GUIBase and GUIGlobal usings. A test should post 50010 and then assert that the FightEnd_Anchor scene is loaded.